The auto-reconnect timer can run two reconnect passes at the same time. Stopping the timer at the start of a pass is not enough, because setting a device's active status starts the timer again while an earlier pass is still awaiting connections. Overlapping passes try the same devices twice and unbind sockets twice, which is wasteful and confusing. Only one reconnect pass should run at a time.

Right now OnAutoConnTimer stops autoPresetTimer, copies ChangeStatus under a lock, awaits a connection attempt for each pending device, and then unbinds the ones that succeeded under the same lock. The comment assumes that stopping the timer is enough to avoid overlap. It is not, because SetActiveStatus restarts the timer. If that happens while a pass is still awaiting, a second Elapsed event starts another pass over the same pending list. I want to check SetActiveStatus to confirm exactly when it starts the timer, but the comment I'm writing depends on that behaviour.

I'll keep a bool field on the instance and guard it with the existing ChangeStatus lock. At the snapshot point, if a pass is already running, the new pass returns right away. Otherwise it sets the flag. The flag is cleared in the final lock block, next to the UnBindingSocket calls. A SemaphoreSlim would also work. Reusing the lock already held at both points is simpler, and it fits a "skip, don't queue" rule. The early return happens after Stop, so the running pass still decides whether to restart the timer. One edge case: if an exception in the await loop skips the final block, the flag stays set. That needs a check. A test should fire Elapsed twice while the first pass is still waiting and assert that each device is attempted only once.